Cutscene playback is only tested for starting and stopping a sequence. Two things it drives are never checked. One is the full-screen flash that an NGUI fade event shows and fades. The other is the player character's animation, which a character play-anim event scrubs. I want coverage showing that during a cutscene the flash panel appears in the event's colour, its alpha follows the fade curve, and the runner's clip is at the time the sequencer implies. Once the fade ends the panel should be hidden again, and nothing should throw.

The existing cutscene tests build a sequence, play it through `CutsceneManager` and assert that it deactivates and that `IsPlaying` drops. Nothing exercises the events inside a sequence. I'll build a `USSequencer` called "Celebration" with a `USNGUIFadeScreenEvent` (red, 4 seconds) and a `USCharacterPlayAnimEvent` for "OnFoot_Cycle". The anim event fires at 0.5, lasts 1.0 and runs at speed 2.0. I register the sequencer in `m_CutsceneList` and play it. The flash panel starts inactive so that showing it is something the cutscene must do. Its sprite is named "ManagedSprite CutsceneFlash", which is probably what the fade event looks up, though I still need to check how it finds it.

After 0.75 seconds the fade is under way and the anim event is inside its window. I check that the sprite colour is red. I check the panel alpha against `fadeCurve.Evaluate(RunningTime)` rather than a hard-coded value, so the test doesn't depend on the curve's shape. I check the clip time against `(RunningTime - 0.5) * 2.0`. Both comparisons use two decimal places, because frame stepping won't land exactly. Stepping another 4 seconds takes running time to 4.75, past the fade's 4-second duration, so the panel should be inactive. `RunScene.Exceptions()` should be empty.

One fixture change is needed. `RunScene` creates the "OnFoot_Cycle" `AnimationClip` with only a length and no name. The `Animation` component probably keys its states by clip name, so indexing `lAnimation["OnFoot_Cycle"]` would fail. I'll give the clip that name in the fixture. Other tests that use the fixture should be unaffected, but that still needs a look.